The sample scene tests exercise the scripts by hand: each builds bare GameObjects, attaches move, animation, StopCAM, VisibleBG or SampleSceneGUI_1, wires their fields itself and calls OnMouseDown through SendMessage. That proves the scripts but not that the sample scene works when the player starts it. The scene "FT FreeSample DEMO" should load through the host like any other scene and be driven the way the host drives it: frames run, buttons tapped, clicks made at screen points, and results read from what the screen reports.

Each test in SampleTests starts today with Engine.Reset and then builds its own world. The move test rotates a fresh object 90 degrees about y and expects it to drift along x. The animation test builds an inactive object, adds four clips of length 2 with the first shortened to 0.5, and only then activates it. The StopCAM and VisibleBG tests hand the script its camAnim or BG and send OnMouseDown. The GUI test sets Input.mousePosition and presses the button by hand. Nothing here passes through the scene loader, the prefab wiring or the device layer. A scene entry that is missing or wired wrongly would therefore still pass.

I want a single Start helper that resets the engine, points Engine.SceneLoader at Scenes.Load and Engine.Prefabs at Assets.Load, and calls Game.Load("FT FreeSample DEMO"). The tests then find what they need with Object.FindObjectOfType. For this to work the scene needs an entry in the Scenes table. Its roots are SampleSceneGUI_1, move, a Camera with an Animation, an animation script with an Animation, StopCAM, a blank BG, and VisibleBG. The blank BG root has no script, so the loader has to register its transform as the scene root instead of adding no component. VisibleBG.BG is a GameObject field, and it must resolve to that BG object by name. So the lookup for an existing placeholder has to take the field's name into account. The hero and camera need real legacy clips that are already playing, and StopCAM's camera clip has to loop. Wiring hooks in Assets can set that up. The GUI's effect prefabs have no entry in the prefab table, so for SampleSceneGUI_1 blank prefabs will do.

The move script now sits on a root with no rotation, so the expected travel is along z: 0.1 per 0.02 s frame, measured from wherever the object starts. The animation test keeps its expected sequence of two frames per clip over eight 0.25 s frames. The clips are now blank rather than sized by the test, so I need to check that a blank clip's length still produces that pattern.

For the buttons I would rather tap through Device than call the handlers. Device.Type("OnMouseDown StopCAM") returning null means the tap landed. After the first tap the camera's animation stops, and after the second it plays again. For the background, the screen with nothing else open lists the scene's live roots in order: SampleSceneGUI_1, move, Camera, animation, StopCAM, BG, VisibleBG. After one tap on VisibleBG the list drops BG, and after a second tap BG is back. This is a better check than reading activeSelf, because it is what the player would see.

The GUI grid reacts to mouse position, so Device needs a click at a point. The form is "Mouse0 x y", with coordinates from the bottom left. A plain "MouseN" must keep working, and a three-word line is only taken as a click when both numbers parse. The old comment puts the first button at x 10 to 30 and y 40 to 60 from the top, which gives the click at 20, 1230. The last button takes a second click at 170, 1140. Two frames after each click, the screen should end with effect01(Clone) and effect24(Clone), and effect24's clone should be at the origin. Covering both ends of the grid checks the layout, not just its first cell.

The same scene table can also hold the online test screens: SocialTest, ADSTest and AWSTest, each with its manager on the UI root. OnlineTests can then load them and tap through Device in place of Game.Blank and direct calls. That changes the same way of driving things in a second place, so I should make sure those tests still pass.